Creating a local directory tree fails: the directory-creation routine treats a path that is already local as if it were a web URL and maps it again, so the checks and creation use the wrong path. Separately, the URL-to-local-path helpers break any caller that awaits them with an empty URL. Directories should be created at the intended local paths, and empty input should await cleanly to null.

CreateDirectoryAsync builds a DirectoryInfo from its path and then passes dirINF.FullName through GetUrlAsync before calling Directory.Exists and Directory.CreateDirectory. It does the same to the parent before recursing. But FullName is already a filesystem path, and GetUrlAsync is meant to map a web URL under the web base to the local root. Running a local path through it probably gives a wrong or null result. The recursion makes it worse, because each level maps a value that was already mapped. The fix is to use dirINF.FullName and dirINF.Parent.FullName as they are. Any URL mapping belongs to the caller, before it passes the path in.

The two URL-mapping helpers are not async methods, but they return Task<string>. On an empty or null URL they return a bare null instead of a task, so awaiting the result throws a null reference. They should return a completed task holding null. Tests should cover a nested path whose ancestors are missing, a path that already exists, and awaiting each helper with an empty string and expecting null.